Opening the XML filter configurator from the format dialog leaves the configurator form undisposed after it closes, whether the user saves or cancels. Repeated use holds onto window handles and resources longer than needed. After the configurator closes, its resources should be released promptly.

In both branches, the handler creates an XmlFilterConfiguratForm. The else branch passes the format name and the selected row's first subitem, and the other branch is set up before the part I'm looking at. Each branch shows the form modally with ShowDialog(this.Owner), and this dialog then closes after the if/else. A form shown with ShowDialog is hidden when it closes, not disposed, so it holds its handle and child controls until the finalizer runs. The fix is to call Dispose on xmlconffrm right after ShowDialog returns, in each branch.

A using block would also work, but the two branches build the form differently. An explicit Dispose after each call keeps the change small and leaves the flow unchanged. The form's results are probably not read afterwards, because this.Close() follows directly, though I should confirm that. If the configurator throws, Dispose is skipped, which is the same behaviour as today. Other places that show this form modally probably need the same treatment, and those need a look.